Three data classes in the SyneLin.SolriVan namespace cannot be copied. Code that wants an independent copy, for example a snapshot before editing, ends up holding the same reference as the original. Each class needs a standard way to produce a copy of itself.

Today these classes are plain data holders: one has a property backed by a conversationLogList field, one has the public socketNumber and socketAudioNumber fields (both default to int.MinValue), and one has a property backed by a heatNumber field. None of them can duplicate itself, so assigning one to another variable just aliases it. I am adding a public Clone returning object on each. That is the ICloneable shape, so the class headers probably need the interface added. The body is MemberwiseClone. I prefer it over hand-written copy constructors or a serialization round-trip (one class is marked [Serializable]) because it is one line, works with private backing fields, and keeps up as fields are added.

The cost is that the copy is shallow. Value fields such as the socket numbers and heatNumber are copied, but conversationLogList stays shared between the original and the clone. Callers that change the list through the copy still need a look. A test should check that the clone is a distinct instance with equal field values, that changing a value field on the clone leaves the original unchanged, and that the list reference is the same one in both.